The command properties on this login view model (CancelCommand, ClearCommand, NiteModeCommandOnLogin) raise PropertyChanged every time they are set. Their comments say this is needed because the controller assigns them after the view binds. That is probably not true for most of them. Only commands that are really replaced while the window is shown should notify, and the comments should state accurately which ones do and why.

Right now the setters for CancelCommand, ClearCommand, ValidateCommand and NiteModeCommandOnLogin all store the value and call RaisePropertyChanged with the property name. A shared summary justifies this by saying the controller assigns commands after the view has bound. ValidateCommand is the one I know changes while the login window is up, because LoginController.UpdateLogin clears it then. So I keep its notification and give it its own summary naming that reason. For Cancel, Clear and NiteModeCommandOnLogin I drop the RaisePropertyChanged call and rewrite the comments to say that a command assigned after the view binds is not picked up by the UI.

The risk is a controller path that sets one of these three after binding. That would now leave a stale or null command on the button, so each assignment site still needs a look before I rely on this. The same cleanup probably belongs in the sibling view models with the same comment pattern. Tests should check that setting ValidateCommand still raises PropertyChanged and that the other three setters do not. They should also check that commands assigned before binding still reach the view.